Several array-typed property setters in the ModBus and register code copy `value` into a local variable before using it, for example `v_p`, `v_nv`, `l` or `s`. The alias adds nothing and is clutter. The setters should read `value` directly. Behaviour must not change, including null assignments, which still leave the existing collection alone.

In the setters for the `ModBusRegistre[]`, `PlageRegistreModbus[]` and `Registre.NomVariable[]` properties, each one assigns `value` to a local first. It then clears the backing list (`a_reg`, `a_prmb`, `a_nom_var`) and iterates the local to re-add the elements. The local is a plain reference copy of the same array, so it has no effect. Iterating `value` directly gives identical results. The `value != null` guard stays as it is, so assigning null still keeps the current contents.

The same pattern shows up in other setters across the project. These include `SauveRegistreEp`, `ParamValeur`, `Mode` and `NomVariable` arrays, and a string `switch`. Where `SetParamCalcul` receives the alias, it should receive `value` instead. I'm doing this as a pure cleanup and not replacing the loops with `AddRange`, so the change stays mechanical and easy to verify. A round-trip test should pin this down: setting an array repopulates the list, and setting null leaves it unchanged.